Under Mono, when some dialogs finish (for example the field editor opened from the schema completer, or the array selection dialog), the window that opened them stays disabled, so the user cannot click anything in it afterwards. Our UI tests do not catch this because their clicks get through to disabled windows. I want the calling windows to be usable again as soon as these dialogs finish, and I want the tests to click buttons the way a real user would, so that a window left disabled makes a test fail instead of passing quietly.

Today `Clic` finds `OnClick` (or `OnMouseClick` for a `DataGridView`) by reflection and invokes it directly. Its own summary says why: it raises the click even while Mono keeps the window disabled after a dialog that window opened has closed. `Pulsa` goes through `Clic`, and `Responder` answers every window nobody expects by setting `DialogResult = Cancel`, also in the catch path. So the helpers are built to step around the very bug a user hits. The cause is that Mono re-enables the windows a dialog disabled when the dialog closes, not when it is disposed. `actualizaCampos` (both buttons) and `SeleccionDeArreglo` end with `Dispose()` alone, so the owner stays disabled. Other forms that only dispose probably have the same problem and still need a look.

My fix is to call `Close()` before `Dispose()` in those handlers. Then I change the helpers so they stop hiding the fault. Buttons get `PerformClick()`, which does nothing unless the button can be selected, so a disabled window stops the click the way it stops a user. `Pulsa` and all the test bodies switch to it. `Clic` stays only for grids, because `DataGridView` has no `PerformClick` and a row pick needs the mouse event. I also move the default answer and the exception fallback from setting `DialogResult` to `Close()`, and the tests that ended a form with `DialogResult = Cancel` now call `Close()`. That way those windows go through the real closing path, which is probably the one that re-enables their owners.

There is one edge case. `PerformClick` also refuses a button on a form that was never shown, so the `leeRegistro` test has to call `Show()` first, or the click is silently lost. The schema test should pin the bug down directly: after `Button1` on `completarEsquema` opens `actualizaCampos` and that dialog finishes, it asserts that `completarEsquema` is still enabled.